When a WCF call made through the SDK's reflection-based invoke helpers times out or fails at the communication level, the proxy is not aborted. A faulted channel then lingers, and later calls may reuse a broken proxy. These failures should abort the proxy before the error propagates.

Both invoke helpers call the service method through typeof(T).GetMethod(...).Invoke(proxy, args). They catch TimeoutException and CommunicationException to abort the ICommunicationObject. Reflection never lets those exceptions out directly. MethodInfo.Invoke wraps anything the target throws in a System.Reflection.TargetInvocationException. So neither handler ever fires, the proxy is never aborted, and the exception leaves the helper unhandled.

I'm catching TargetInvocationException with exception filters on the inner exception, one for TimeoutException and one for CommunicationException. That keeps the same two branches and the abort-then-rethrow behaviour. The bare throw still rethrows the wrapper, so callers see a TargetInvocationException, as they already do today. Wrapped exceptions of other types still pass through without an abort, which is unchanged.

A test should use a proxy whose method throws TimeoutException, and another whose method throws CommunicationException. It should assert that Abort is called and that the exception still propagates.